Some comments in the native menu and notice theming code still use internal shorthand such as "EPIC", "L3c", "L1" and "proofs", plus phrasing like "not three hosts". A new reader can't follow these terms. The comments should say plainly what each piece does, so the code is easier to maintain.

The section header above the shared tooltip code in KitNativeMenus calls it the "Shared EPIC tooltip". The comment under it says "One registration, not three hosts". Both lean on a label and a comparison that mean nothing to someone reading the file cold. The code itself just tracks one registration for the native UITooltip template. SharedTooltipStatus reports the root, owner, registered, captured, styled and yielded state. I will retitle the header "Shared tooltip" and say outright that there is a single registration for the native UITooltip template. The part about which candidates qualify is accurate, so I keep it: the cached native UITooltip instance, or a wholly verified canonical shared template or scroll-lane panel.

This is a comment-only edit, so behaviour does not change and no test is needed. Building the code should be enough to check it. The other comments in this cleanup follow the same rule. KitNativeNotices drops "L3c"/"L1" and says it themes the game's notice and discovery messages. The KitNativeMenus summary for the Harmony-refreshed menus drops "proofs". The trophy backing note becomes a plain statement that it is compared by identity, not by name.